When the score changes right after a level starts, the score text can end up stuck partway on screen. Each score pop cancels its slide-in movement, so it never reaches its resting position. The score text should finish moving in while still popping on each score change.

Right now LevelScoreText.PopText sets the text and then calls iTween.stop(gameObject). That stops every iTween on the object, including MoveIn or MoveOut. If the score changes while the text is still sliding in, the slide is cut short and the text stays wherever it was. The pop only needs to restart its own scale tween. So I will stop only the scale tween with iTween.stop(gameObject, "scale") and leave the position tween running. The alternative is to stop everything and re-run the move, but that would probably restart the slide from its midpoint, which is messier. I also need to check that nothing else relied on a pop cancelling MoveOut.

For the test, the checkpoint case in JobTests is a good fit. After clicking CONTINUE I will wait only 1 second instead of 2, so the move-in is probably still running. Then I set GameController's private Score to 51 to trigger a pop. After waiting 2 seconds, I assert that the LevelScoreText's localPosition.y is 0 to 3 decimal places. That pins down that the move-in still completes after a mid-slide pop.